The game code must compile against the older .NET API surface the engine ships with, and the test suite must stop depending on host-side behaviour. The share tests still assert that character and room screenshots round-trip as files under the persistent data path, and that a failed picture capture calls back once with an error. Those checks pin down file-backed capture behaviour that the test host supplies, not game logic. The share tests should cover only the game's own sharing and notification behaviour.

ShareTests ends with two capture tests. One starts a run, captures a local character image into slot 3 and a decoration image into slot 4, runs a frame, and checks that both callbacks report "True ". It then checks that the images can be fetched by slot and that removing them, including a missing slot 5, clears them. The other places an empty file named "Picture" in the persistent data path so that the picture capture fails. It then runs the engine for half a second and expects exactly one "False " result with a non-empty error. Both tests exercise how CaptureScreenShotUtility is backed by files, which the test host probably provides rather than the game code.

Elsewhere the game code is moving off newer runtime APIs (span-based copies, the one-shot hashing and CBC helpers). Defaults that used to live in game code are moving to the player. AssetBundleUtility no longer builds a local file URL and leaves that to the player. In the same way, I am treating screenshot storage as the player's concern. Keeping these tests would tie the suite to host details. One example is the failure caused by the blocking "Picture" file. I could instead rewrite the tests against whatever the player does, but that would just test the host. Removing them is simpler.

The rest of ShareTests, ending with the scheduled-notification assertion, stays as it is. Any capture behaviour that matters to the game should probably be covered where the player's stubs are tested. That still needs a look, so I am not claiming that coverage exists. After the removal, the file should still build without the collections and IO helpers these two tests used. I also need to check that its using directives are still needed.